The import tests for the Calla NO creditor invoice CSV have a separate test whose only job is to check that a supplier name with accented letters in a UTF-8 file comes through unchanged. It repeats the whole parse setup of the main parsing test to make one assertion. I want that check kept but folded into the main test, so the suite stays short and each parse scenario is set up once. Other test classes are being tidied the same way.

Right now the main test builds two CSV files from Header. The first row uses "Media A" as the supplier. The test parses them with ParseCSVFiles for CallaNoCreditorInvoiceImportDetail and CallaNoCreditorInvoiceCSVMapping using ';', then checks the order numbers B-1 and B-2, the 125.50 total, the job id 42 and the null job id on the second row. It then checks that a row with "not a number" as the amount fails with that text in the message. A second test, Accented_letters_of_a_UTF8_file_are_read_as_they_stand, parses one row whose supplier is "Médiá Øst" (written with escapes). It reads the one result through Assert.Single and asserts its SupplierName. Apart from the supplier, that row mostly matches the first row of the main test; only the amounts differ.

The simplest merge is to put the accented name into the first row of the main test in place of "Media A". I keep 125.50 and the other fields as they are, so the existing assertions still hold. Then I assert lines[0].SupplierName against the same escaped string, with a short comment saying what that line is for. Assert.Single is no longer needed because the index already picks out the row. I could have kept the separate test or turned it into a theory, but either would keep the duplicated setup that this tidy-up is meant to remove.

The merged test still has to pin down that the accented letters survive parsing. Since the supplier name sits beside the B-1 order number and the 125.50 amount, a wrong decoding can't hide behind a one-row file. It is probably worth checking that CsvFile really writes its content as UTF-8, or the test would not be testing what its comment says. The failure case with "not a number" stays as it is.